When an asset bundle download fails with anything other than the "same name" error, the loader keeps retrying the same URL forever. The character download waits forever and the expansion pack still gets recorded as downloaded. A real failure should end the download and leave the pack not downloaded, so it can be tried again later.

Right now __DownloadAndCacheAsync waits for Caching.ready and then loops on the condition !isDownloaded alone. Only the "same name" error waits 0.2 s before trying again. Every other error just goes around the loop again with the same URL, so a bad URL or a missing file never stops. I'll add !_assetLoadError to the loop condition, which probably sets IsLoadError. The loop then keeps retrying only while the "same name" error comes back and ends on any other error. I still need to check that the other error paths really set _assetLoadError, and that the "same name" path does not set it.

Stopping the loop is not enough on its own. ExpansionPackManager polls IsAssetObjectReady with no exit, so that wait has to stop on IsLoadError too. After each file it should also check IsFileCached and clear downloadSuccessful if the file is not cached. Then the PlayerPrefs flag is set only when every file reached the cache. A test should pin down that a failed bundle ends the coroutine and leaves the pack marked not downloaded. It should also check that the normal start path still caches the bundled heroes.